The hero panel has several display and button glitches. A fallen hero's revive countdown drops whole days, so a revival more than a day away shows too short a time. Once a hero reaches its fusion level, the +10 and +100 level buttons stay clickable whenever gold covers them, though the main level button is off at that cap. The gold cost label can stay hidden after a state that hides it. A living hero shows no first ability slot until that ability unlocks, so the player cannot see the level that unlocks it. All four should be fixed.

In Update, a fallen hero's countdown is built from span.Hours, span.Minutes and span.Seconds of resurrectionTime minus DateTime.Now. Hours is only the hours part of the span, from 0 to 23, so a span of one day and two hours prints as "02:00:00". The fix is to print the whole hours, days included, as the first field. Casting span.TotalHours to int does that and keeps Minutes and Seconds as they are. ToString("00") is a minimum width, so 26 hours prints "26" and larger counts simply grow wider. HeroKillPanel has the same countdown and needs the same change so both screens agree; it also clamps a negative span to zero. Whether this panel needs that clamp too still needs a look, because once resurrectionTime passes, a hero that is still not alive would show a negative time here.

For the bulk buttons, HeroLevelButtonPlus10 and HeroLevelButtonPlus100 are interactable when gold is at least GetUpgradeCost for 10 or 100 levels. Nothing checks the level cap, so at FusionLevel a rich player can still press them. I add the condition heroReference.level < heroReference.FusionLevel to both. That matches what the task says the main button does at the cap. The other option is to clamp the count passed to GetUpgradeCost. I don't take it, because the labels are meant to show the same totals the buttons check, and the buttons should simply be off at the cap. A strict less-than is right: below FusionLevel they still work, even if fewer than 10 levels remain. Whether the upgrade routine itself stops at FusionLevel still needs a look.

heroGoldToLevelUp only has its text set in the level-up branch and the buy branch, while heroDPSLevelUp is turned on with SetActive(true) in both. The cost label is probably hidden by another branch, such as the capped or fusion state, and is never shown again when the panel goes back to a normal state. I make both branches turn it on, next to where they set its text, just as they already do for heroDPSLevelUp.

For the ability slots, the doc says slot i+1 is turned on and given the by-level sprite by case i. Nothing prepares slot 1 before ability 0 unlocks, so a living hero with no abilities shows no slot at all. After the early return for a fallen hero, I turn Hability1 on, give it HeroAbilitiesByLevelImage, and set its child Text to levelUnlockAbilities[0]. The loop then runs as before, and case 0 replaces the sprite once the ability is unlocked. This keeps the existing pattern instead of reworking the switch. I still need to check whether case 0 clears that child Text, so an unlocked ability doesn't keep showing the level number. The doc comment above RefreshAbilitiesImages has to describe the new rule for slot 1, and the Update comment has to say that whole hours are printed.

Edge cases: a hero bought straight to its cap; a hero at exactly FusionLevel, where the bulk buttons are off; and spans of a day or more, where the first field goes past 23.

The existing G6 test in HeroesTests, which levels Lonk to its fusion level with LevelUpMax while gold is 1e300, should also click Plus10Button and assert "not interactable". This is the case the old condition got wrong, since gold is ample. A countdown check with resurrectionTime more than a day ahead, and a check that slot 1 shows the first unlock level for a new hero, would cover the other fixes.